The sensor details page no longer builds. Its partial class pieces clash: two of them declare a constructor, and two of them declare a cell-builder method with the same name. Several controls that the page's setup code uses (the sensor page, the tag picker, the report list, the turns, jumps and summary lists, and the chart title) are probably not declared anywhere. The list templates also refer to separate template classes that take a `root` reference to the page. The page should compile again and show the report, turns, jumps and summary lists with their proper cells. The training plan pages have the same kind of breakage and need the same fix.

Right now `SensorDetailsPage` is spread over several partial files that no longer agree. One partial has a constructor that calls `InitializeComponent` and sets `BindingContext` to a new `ObservableCollection<object>`. The main file also declares a parameterless constructor. Two partials each define `CreateSensorItemCell` returning a `ViewCell`, although one builds turn rows and the other builds jump rows with a delete menu item. The setup code assigns to `reportView`, `sensorTurnsView` and the others as if a XAML-generated partial declared them. I'm dropping the generated stub that carries the `XamlFilePath` attribute, so those fields probably have no declaration left. The list templates are built from `ReportGroupHeaderTemplate`, `SensorTurnTemplate` and similar wrappers via `{ root = this }.LoadDataTemplate`. Those are probably stale as well.

My plan is to keep a single constructor and declare the controls as private fields on the page. I'll rename the two conflicting builders after what they produce, `CreateTurnItemCell` and `CreateJumpItemCell`. The lists will take templates straight from page methods. I could bring the wrapper classes back with a `root` back-pointer instead, but the cell builders already live on the page and use its static helpers (`Translate`, the icon label). A second object that only calls back into the page adds nothing. `new DataTemplate(CreateTurnItemCell)` works because a method returning `ViewCell` converts to `Func<object>`. The header, value and summary templates come from methods that return a `DataTemplate` directly. I still need to confirm those methods exist with those signatures.

Some edge cases need care. Removing the duplicate constructor also removes its `BindingContext` assignment, so I have to check whether the surviving constructor or the setup code provides a binding context that the `IsRefreshing` binding and the others rely on. `FindConverter` goes away, so any remaining caller has to be checked.

`TrainingPlanDetailsPage` also needs fixing. It has the same duplicate constructor to remove and a `LoadDataTemplate` to rename to `CreateActivityCell`. Its `CreateItemTemplate`, which already returns a `DataTemplate`, becomes `CreateReportCell`. That means one of its call sites must call `CreateReportCell()` directly rather than wrap it in another `DataTemplate`.

A test should construct the page and check that each list's template produces a cell of the expected kind. Turns and jumps must not get swapped.